The default report download path in the measurement sync service no longer matches the shared status-code and report-type enums that the other sync code (asset containers, base entities) now relies on. It still refers to the old member names for the "token rejected" response status and for the default non-DevExpress report type. The sync service should build against the current enums and keep its behaviour: on a rejected token it clears the user's stored token and stops so the next pass logs in again, and it passes only default-type reports to the download handler.

Both the full download and the modified-reports download in this class follow the same pattern. They call the report data service. If the response status is `StatusCode.SecurityTokenRejected`, they call `UpdateUserTokenRelatedProperties(userId, null, DateTime.MinValue)` and return false. Otherwise they filter `responseDto.report` to entries whose `reportTypeId` equals `_enumMappingService.GetDefaultReportId(ReportType.Non_DevEx_Report_1280_720)` before handing them to `downloadHandler.ProcessDownload`. The other sync code now compares statuses against `StatusCode.InvalidToken` and uses `ReportType.NonDevExpress_BASIC` as the non-DevExpress report type. This class still uses the old names, so it is out of step with the rest of the service and probably no longer compiles.

The fix is to point these four references at the current names. I considered adding aliases on the enums so the old names keep working. That would leave two names for one meaning and undo the point of the tidy-up, so I won't. Because the filter still goes through `GetDefaultReportId`, the id lookup stays in the enum-mapping service. I still need to check that `NonDevExpress_BASIC` maps to the same default report id as the old member did. If it doesn't, reports would be silently skipped and still counted as downloaded. The comment that mentions the "default 1280x720 non-DevExpress type" should probably be reworded once I confirm what the new member means.

Beyond this class, I need to search the rest of the solution for leftover uses of the old `StatusCode` and `ReportType` names. A test should pin two things. First, an `InvalidToken` response clears the stored token and makes the download return false. Second, among mixed report types, only those with the default non-DevExpress id reach the handler.